Network profiles can only be saved under names that are valid XML element names, so a network named "My Net" or "a:b" is refused or corrupted on save. Users should be able to name a network anything and get the same name back after reloading. Separately, removing a channel from the channel list can leave a duplicate behind when two matching entries sit next to each other.

Save writes each network as an element named after the network itself, through CreateElement(net.Name), and Read rebuilds the name from net.Name. That ties the profile name to XML naming rules. The profile-name check elsewhere works around it by refusing anything VerifyNCName rejects, because a colon would otherwise be read as a prefix and only the part after it would survive. Rather than keep a restrictive validator, I'd encode the name on the way out with XmlConvert.EncodeLocalName and decode it on read with XmlConvert.DecodeName. EncodeLocalName also escapes the colon, so "a:b" round-trips, and spaces or leading digits become escape sequences. Then the VerifyNCName refusal can go. Existing files hold only names that already passed that check, so they should probably decode to themselves unless a name happens to contain an escape-like "_x" sequence. A test should save and reload networks with spaces, colons and leading digits and expect identical names.

In the channel collection's Remove, the forward loop calls RemoveAt(i) and then increments i. The next item shifts into slot i and is never checked, so adjacent duplicates survive. Running the loop backwards from Count - 1 fixes this without index bookkeeping. The summary comment should say that every match is removed.